The POV helper turns a degree about Y on every frame, so its speed depends on frame rate and its rpm setting does nothing. It should turn one degree per step, with steps paced so that rpm sets the actual turning speed.

Today the POV spin is tied to frames. The existing test sets rpm to 60 and runs half a second, expecting 30 degrees, which is just the frame count. Any rpm value would give the same result. I want rpm to mean revolutions per minute. Each step is still exactly one degree, so the interval between steps has to be 60 / (rpm × 360) seconds. I prefer that to scaling a per-frame angle by deltaTime, because the helper's character is discrete one-degree ticks. The first tick should happen at start, not after the first interval. The x and z angles must still be zeroed while y advances.

The test pins this down at rpm 1, where a step comes every sixth of a second. After three seconds that is 18 intervals plus the initial step, so y should be 19 degrees, with x and z at 0.

For the sprite fade, the test no longer sets threshold. It still expects fading to finish within three seconds with alpha landing between the minimum of 0.2 and 0.21. That behaviour should come from minimum alone, without the caller tuning anything else, and the fade component probably needs a look to make sure it does.